The angular output of the cellular (Voronoi-style) noise modifier is wrong. It does not give the true direction from the sample to its nearest feature point, especially when that point lies in a neighbouring cube, which causes seams at cube edges. The stored feature points should also be in world coordinates.

Today the search loop records each feature point's x and y as just xOffset and yOffset. These are its position inside the cube being scanned, without saying which cube that is. The angular term then takes Atan2 of fy/fx minus results[0].y/x. fy and fx are probably the fractional in-cube sample coordinates. That only holds up when the nearest point sits in the same cube as the sample. When the winner lies in an adjacent cube, the cube displacement is lost, so the angle points the wrong way and jumps at cube boundaries. The stored coordinates also mean nothing to any caller that reads results.

I'll store absolute positions by adding cubeX and cubeY to the offsets, in both the empty-slot insert and the shift-down insert. The angle then uses the absolute sample x and y, so both sides share one frame. The other option, keeping everything local with a relative cube delta, would leave results still unusable. The distances are computed as before. A test should check that the angle stays continuous across a cube boundary and lies in 0..1, including at negative coordinates. Other readers of results[].x/y probably need a look now that the values are absolute.